Two methods in the cross-reference code are hard to follow. One builds an xref element with a caption; the other resolves an href to a target document. Their locals are named text, text2, text3, flag and openDocument2, and the same name text means a caption in one method and a document reference in the other. A comment also explains behaviour in terms of "text is empty". I want these locals and the comment to say what they hold, so the fallback and lookup logic can be reviewed safely. Behaviour must not change at all.

The first method loads the component XML and, if a CaptionBuilderXslt is configured, transforms the document into a string held in text. It trims that string. If the result is null or empty, it falls back to the trimmed selectedText, or to href when selectedText is empty. The string then becomes the InnerText of a new xref element, after a "dita" format attribute and others are set. The second method parses the href with ParseUrn into text. An empty document part means the current file. If text starts with the content manager's URNPrefix, ignoring case, it searches the open documents. First it checks IsTargetDocument. Then it walks parent reference nodes, comparing the parsed URN or CMS id held in text3 against text. Then it scans every open document using openDocument2. Failing that, and only with a valid session, it checks the document out. Read-only mode comes from flag, which defaults to true when unset. Otherwise it treats text as a local reference.

Nothing is functionally wrong. The cost is readability: text is a caption in one method and a document reference in the other, and text2 and text3 hide that one is a URN taken from an ancestor element and the other is its parsed document part. It is unclear why the names are this generic, but they make the comparison text3 == text much harder to check than referenceDocument == documentReference. I rename the locals to caption, documentReference, referenceUrn, referenceDocument, otherDocument and openReadOnly, and rewrite the comment that says "text is empty" so it refers to documentReference.

I considered extracting helpers, for example a caption builder or an open-document search, since the code's structure suggests them. That would mix structural change with naming, and the empty catch block and the order of the three lookups are subtle enough that I don't want to move them in the same step. A rename alone keeps the control flow byte-for-byte equivalent and is easy to review.

The edge cases are about the rename itself. IsLocalReference passes the same variable both as input and as its out parameter. Renaming it to documentReference in both places keeps that overwrite, and target.TargetLocation still receives the rewritten value. The ternary in the CheckOut call must still map a missing value to true and otherwise use the parsed value. The discarded ComponentInfo in the inner ParseUrn call stays discarded. I also need to check that none of the new names already exists in either method's scope, including the outer loop variable openDocument next to otherDocument, so C# doesn't reject a shadowing local.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The project still needs to compile, to confirm no stray reference to the old names remains in parts of the methods I haven't touched.

Tests should pin down the unchanged behaviour. For the caption: the XSLT result is used when non-empty after trimming; otherwise trimmed selectedText is used; otherwise href. For resolution: an href with no document part resolves against currentFileName. A prefixed reference matched through a parent reference node returns that open document's location. With no match and no OpenReadOnly setting, CheckOut is called read-only. An unresolved href returns null rather than an empty Target.